Several source files in the VisuPress.PlantaPress code carry using directives that are no longer used. These include WebView2, OPC UA, ERP, old Talmevio page helpers and various VisuPress utility namespaces. They clutter the headers, trigger IDE/analyzer warnings, and make dependencies look wider than they are. Clean the headers up so each file imports only what it actually uses, with no change in behavior.

At the top of this file sit namespaces it does not reference. Among them are PlantaWpfMeasurementComponents.Utility, the Talmevio ComboBoxGroup, UsedAppButtons and ToggleAppBarButton namespaces, ThreadSynchronization, React, and the WebView2 Wpf/Core namespaces. There are also the VisuPress helper, binding, template-config and file namespaces, plus the ListViewItem and ListViewItemHelper aliases. The Cursors alias, the pressure sensor, logging, AppControls/AppPage and base-component imports are kept because the body probably still uses them. I am removing only the dead directives rather than reorganizing or sorting the block, which keeps the change minimal and easy to review across the many sibling files getting the same treatment.

The risk is subtle. If a type was resolved only through a removed namespace, compilation breaks. And if an alias like ListViewItem was disambiguating against System.Windows.Controls.ListViewItem, a name could silently bind to a different type, so that alias's usage needs a look. In a sibling file, removing namespace imports forces VPResX-qualified references, which shows this kind of knock-on edit can happen. The real check is a clean build with no new ambiguity errors and unchanged behavior. No new tests are needed; the existing suite passing pins it down.